When the player builds seek targets for every supported camera angle, each angle is given the main angle's offset. Other angles therefore seek to the wrong moment in their own video. Each angle should seek to its own correct position so that switching angles stays in sync.

Inside the loop over supportedAngles, the code computes the offset with PlaylistRowHelper.GetOffsetByAngle, but it passes VideoPlayerViewModel.Angle.Main every time instead of the loop variable. As a result, mainSeekTimes ends up keyed by each angle, yet every entry holds the main angle's offset. If an angle's video has a different period offset in periodOffsetDictionary or matchVideos, the player lands at the wrong time once the user switches to it. The fix is to pass angle itself, which is plainly what the keyed dictionary assignment intends.

I keep the rest of the SeekParams construction and the IgnoreIfSeeking behaviour as they are. For the Main angle the result is unchanged. A test should set up a playlist row with different offsets per angle and assert that each entry in mainSeekTimes matches that angle's own offset rather than Main's. It should also cover an angle missing from the offset data, to see what GetOffsetByAngle returns in that case; that behaviour still needs a look.